Set_Spherical_CoordinateValue has nothing to read from. It needs sphere points, but the only .inno_pc reader we have, PlayInno_PC, returns XYZ frames, not the packed sphere records. So spherical values cannot be computed from a recorded .inno_pc file, and there is no common way to drive the same step from a pcap.

Wanted: a single source that takes a path and a start offset. For a pcap it should hand over the reassembled packets. For an .inno_pc it should give one sphere-point frame per run of point packets that share a frame id. A damaged or truncated file should end the stream cleanly instead of crashing. Any other file type should be reported as unsupported.

PlayInno_PC yields inno_cframe_pcd, which holds converted XYZ points. Set_Spherical_CoordinateValue wants inno_cframe with raw inno_cpoint records. For pcaps, ReadFileAsIEnumerable already yields reassembled byte[] packets, probably followed by the 70-byte end marker that the consumer relies on. I won't reshape that path. I'll pass its items through unchanged, so the return type has to be the non-generic IEnumerable, and the consumer switches on whether it gets a byte[] or an inno_cframe. Any extension other than .pcap or .inno_pc throws NotImplementedException("issue P").

For .inno_pc I'll seek to the given offset and then loop over 54-byte headers. The loop stops on a short read, or when the little-endian uint16 at offset 0 isn't 0x176A. The packet size is the uint32 at offset 10. If it is below 54, or the body would run past the end of the file, I break instead of throwing, because a recording cut mid-write should still give its earlier frames. I always read the body so the stream stays aligned. Only packets with header[38] equal to 1 are used.

Grouping works on the frame id, a uint64 at offset 26. When it changes and points have collected, I yield the frame and clear the list. When the list is empty, I take idx and ts_us_start (a double at offset 16) from the current header. Because the check also requires points to be present, a first packet whose id differs from the default idx doesn't yield an empty frame. The point count is the 24-bit value in bytes 39–41, and the record stride is the uint16 at offset 42. Each record is read with MemoryMarshal.Read into the packed, 35-byte inno_cpoint, starting at i times the stride, so a stride wider than the struct is handled. Each yielded frame gets a fresh ToArray, so reusing the frame struct doesn't alias earlier frames. The last run is flushed after the loop.

A test should build a small file and skip a prefix through the offset. It should contain two type-1 packets with one id, a packet of another type in between, and one packet with a new id. The test then checks that two frames come out with the right item_number, idx, ts_us_start and decoded fields. Further cases: a bad magic number and an oversized size each end the stream early, and an unknown extension throws.